The Mercury (014) stores report results under their own names, such as NoError, Not_Found, SQLError and UnexpectedError. StoreOperationResult has none of these, so that code doesn't compile against the shared store result. Each of those names should resolve to the existing outcome it means, so callers keep handling one set of results.

Today StoreOperationResult already carries aliases that collapse onto a small set of core values. PersistenceError and SqlException map to OperationError, and GeneralError and UnknownError map to InternalError. The Mercury stores use a different vocabulary: NoError, Succeeded, NoChange, Not_Found, OperationFailed, several storage and SQL error names, and several unexpected-error names. None of these exist in the enum. I could add new distinct values, but then every consumer that switches on the core outcomes would need new branches. Aliasing each name to Success, NotModified, NotFound, Failed, OperationError or InternalError keeps behaviour identical and follows the pattern already in the enum. The same aliasing is being done in sibling enums such as AuditAction, HardwareType and AuditPropertyTypeCode.

One edge case is that aliases share a numeric value, so ToString and serialization of such a value return one of the names for it. Which name comes back is not something to rely on. Anything that formats these values should probably be checked. A test should pin that each new name equals its intended core value, for example that Not_Found equals NotFound and SQLError equals OperationError.